The remote client ignores its command line. Whatever options are passed, it builds the remote connection from built-in defaults and starts scanning for PCI devices right away. Asking for help with `--help` does nothing useful: no option list is printed, and the client goes on to scan. The config-file option has no effect either. Help should print the option table and exit without scanning, and a supplied config file should be used to reach the server. The progress and error messages during connection should also show their details, which are silently dropped today.

Right now `Main` sets `port` to 10020 and `remObjectType` to "PdeRemCmnApi", then calls `GetRemoteLib()` and prints "Scan for PCI Devices". `ParseCmdArgs` is never called from there. So the switch over `CMDLINE_OPTION` values, including the one that stores `configFile`, never runs at startup, and the option fields keep their initial values. That is the root cause: the parser is written but nothing invokes it.

I'll call `ParseCmdArgs( args )` right after those defaults are set and before any remote work. If it returns false, I call `PrintHelp()` and return. That way a bad argument and an explicit help request end up on the same path. For help itself, I'll add a `CMDLINE_OPTION.HELP` case that sets `Parsed` to false. It reuses the existing failure signal, so I don't need a separate exit path. I still need to check that the enum has a HELP member and that the help text lists the options the way users will type them. Setting the defaults before parsing matters, because it lets `--ip` or a port option override them rather than be overwritten afterwards.

The config option should change how the remote object is obtained, not just store a path. I'll add a `useConfigFile` flag that is set alongside `configFile`, and pick between `GetRemoteLibConfig()` and `GetRemoteLib()` based on it. I can't simply test `configFile` for non-null, because it already holds a default path and would always look set. The config-based getter probably already reads that file. I'll still check what it does when the file is missing. The existing `RemoteLib != null` guard should keep a failed lookup from crashing the scan.

While I'm in the connection code, several `Console.Out.WriteLine` calls pass a message as the format string with no placeholder, such as "Processing" or "Remote communication exception:". The argument carrying the channel name, URL or exception text is dropped. Adding `{0}` makes those details visible. `ChannelServices.RegisterChannel( chan, true )` asks for a secured channel. For this HTTP client channel that probably fails at registration, so I'll pass false. I need to confirm this matches how the server side registers its channel.

The success comparisons currently use `RETURN_CODE.BRITETOR_STATUS_OK`. The return-code enum this client compiles against probably names success `BRITETOR_SUCCESS` now. I'll update every comparison to match: in device listing, memory read, config read, the device count check and the initial `RetVal` in `Main`. Once those are aligned I need a build to confirm no `BRITETOR_STATUS_OK` reference is left anywhere in the client.

A test should invoke the non-public static `Main` by reflection with `--help` while `Console.Out` is redirected. It should assert that the output contains the option table, for example the `--ip=127.0.0.1` example, and does not contain "Scan for PCI Devices". That pins down both halves of the behaviour: help is shown, and no remote connection or scan is attempted. It also runs without any server. The test must restore `Console.Out` in a finally block so other tests aren't affected.